When the next present is a whole number of hours away, for example exactly two hours, the start screen splash and the game-over screen wrongly show the present as ready. They should show the remaining time, such as "Next present in 2h 0m", and say ready only once the wait has actually run out.

Both StartScreen and GameOverScreen decide whether the present is ready by checking the Minutes component of GameData.TimeToNextPresent(). Minutes is only the minutes part of the TimeSpan, not the total time. So a wait of 2h 0m gives zero minutes, and the splash shows "common.ready" while the game-over text shows "READY!". The fix is to compare the whole TimeSpan against TimeSpan.Zero in both places. Switching to TotalMinutes would also work, but comparing against zero states the intent directly. It also shows sub-minute remainders as "0h 0m" rather than ready. That is arguably correct, since the present is not yet claimable.

The test I'm writing marks a present as collected and then uses reflection to backdate presentLastAwardedTime on the current GameData to four hours ago plus thirty seconds. The extra thirty seconds keep the formatted result at 2h 0m despite timing jitter. The test then asserts that the splash label reads "Next present in 2h 0m". This probably assumes a six-hour interval between presents, which I should confirm.